On a phone with a gyroscope, the swipe-and-gyro follow camera never turns the gyro on when a world starts, so gyro control stays off. There are two related faults. Resetting the grandparent node's rotation to zero has no effect. The look-at target is computed from an undefined fade value whenever no extra look-at offset was requested, or one was requested with zero duration. The camera should use the gyro when the device has one and always aim at a valid point.

In setup, the camera checks `gyroBool` before enabling `Input.gyro`. Nothing in setup sets it from the hardware first, so it probably stays false on real devices and the gyro branch never runs. I will set it from `SystemInfo.supportsGyroscope` right before that check. I am not adding a separate toggle, so devices that report a gyroscope get it enabled from the start. The world test can pin this down: after loading "Mondo1", assert that `Input.gyro.enabled` is true.

In the gyro update, `camGrandparent.transform.localEulerAngles.Set(0, 0, 0)` calls Set on a copy of a struct that the property returns. The transform never changes. Assigning a new zero Vector3 to the property actually resets the grandparent's rotation.

The last LookAt lerps `moreOffsetLookAt` toward zero. It uses the elapsed time divided by `moreOffsetLookAtDuration`. If `MoreOffsetLookat` was never called, the start time and duration are both zero, so the factor is not a finite number. A zero duration passed on purpose gives an infinite or undefined factor as well.

I could clamp the duration to a tiny epsilon, but that hides the intent. Instead I will guard on duration > 0 and otherwise use a factor of 1, which means the fade is already over. With a factor of 1, Lerp returns zero, so a zero-duration call drops the extra offset at once. I will update the method's doc comment and the inline comment to say this rather than warn about division by zero. Positive durations keep their current behaviour.